The service list shows wrong or missing data. Units that systemctl prefixes with a status marker such as "●" or "*" get their names and states mangled. The "active since" time is almost always empty, because systemd's timestamp output cannot be parsed as it is returned today. Listed services should show their correct name and state, and their activation time in the host's local time.

Each line from the unit listing is trimmed and split on spaces. When systemctl marks a failed or special unit with "●" or "*", that marker becomes parts[0]. Then the service name, load, active and sub state all shift by one column. It gets worse when the marker is joined to the name. Stripping those characters from the start of the line before splitting fixes the columns. For each unit I then run systemctl show with ActiveEnterTimestamp and MainPID and "--value". That prints two bare values on separate lines. ParseTimestamp hands the whole output to DateTime.TryParse, which fails because of the extra MainPID line. Even a single timestamp line like "Mon 2024-01-15 10:30:45 UTC" won't parse, because of the weekday and the zone abbreviation.

Dropping "--value" gives key=value lines. I can then pick out the line that starts with "ActiveEnterTimestamp=" by name instead of relying on output order. I take the date and time tokens, parts[1] and parts[2], and parse them with AssumeLocal, since systemd writes them in the host's zone. If the line is missing, has fewer than three tokens, or systemd prints an empty value for a unit that never started, the result stays null. Nothing besides ParseTimestamp reads statusResult's output here. Tests should cover a marker-prefixed listing line, the two-line key=value output, and an empty timestamp value.